The macro editor's code carries casts that do nothing: results of File.Open and File.Create are cast to FileStream, the status text control is cast to TextBlock, and the activity-changed event accessors cast both sides of a comparison to object. This noise hides the casts that really matter and draws redundant-cast warnings. The wanted outcome is the same behaviour with the unneeded casts gone, so that loading and saving macros, status updates and event subscription work exactly as before.

File.Open and File.Create already return FileStream, so casting their results is a no-op. statusText is probably already typed as TextBlock, which makes that cast redundant too. I only need to confirm its declaration before relying on var. The loading path still disposes the stream in its finally block and the saving path keeps its using block, so release of the file handle does not change. The same cleanup is happening in the view's IView.DataContext accessors and in the drive-loading code, where the casts on motionmanagerRepository.Load go away. The comment there about the cast throwing probably needs a look once the cast is gone.

The event accessors are the one place where I have to be careful. The loop compares eventHandler2 with a after Interlocked.CompareExchange and must use reference equality. Delegate equality through == compares invocation lists, and that is not what a compare-exchange retry loop should check. So I drop only the left-hand (object) cast and keep the one on a. With an object operand on one side, C# still picks reference comparison, and the loop behaves as before. Removing both casts would quietly switch it to delegate equality. Tests should pin down a macro save-then-load round trip, a status text update, and adding and then removing an ActivityChanged handler, checking it fires once and then not at all.